Two of the main screen tests each need a profile whose schedule time falls due on the next minute tick, and each handles this on its own. Both pause near the end of a minute and then build a time one minute ahead, with the pause and the time built in separate places. The tests should get that time from one place, so they cannot drift apart and later tests can reuse it. The pause should come right before the time is built, so that slow setup does not let the time pass before the tick.

At present, DueProfileRunsOnTheTickAndTheScheduleListsTheHealthyOnes and LiveSyncProfileWithAMissingFolderStaysListedAndIsWatchedOnceTheFolderIsThere share the same guard at the top. If Now.Second is over 50, the thread sleeps (61 - Now.Second) seconds. Later, inside the lambda given to WriteProfile, the schedule time is set to Now.AddMinutes(1) formatted as "h:mm tt" in en-US. Dropping the seconds names the next whole minute. The guard is there so that this minute does not slip past before the program's minute tick checks the schedule.

The problem is partly duplication: the same two steps are written twice, one of them with an inline CultureInfo and the other with a local Clock. It is also about placement. The sleep runs before folders and other profiles are created, so the gap between the guard and the moment the time is actually read grows with whatever setup sits between them. In the live sync test, the "waiting" profile and several MakeTree calls come between them. Keeping the check and the time read together makes the guard mean what it says.

I plan to add one private shared function next to ProfileNames. It does the check and the sleep, then returns the formatted time. I'll give it a doc comment explaining why it may wait. Both tests then set p._Schedule.Time from that function inside their lambdas, and the standalone sleep lines go away. I considered keeping the sleep inline and only pulling out the formatting, but the two steps only make sense as a pair. Splitting them is what allowed the gap in the first place. The first test keeps its Clock local, because the "later" profile still uses it for the two-hour time. The second test never had a Clock, and the helper builds its own culture.

For edge cases, the function reads Now.Second twice, once in the condition and once to work out the sleep. If the clock moves on in between, the sleep is usually a second shorter and still lands in the next minute, but if it crosses into a new minute the sleep runs a full 61 seconds. At exactly second 50 there is no wait, which matches the current threshold. Probably WriteProfile calls the lambda straight away, so the time is read at write time. That is worth a check, because if the lambda runs later, the moment of the guard moves with it. The other test file only loses stray blank lines, so nothing there depends on this helper.

The tests' own assertions stay as they are. They still have to show that the due profile runs on the tick and is listed, whatever second of the minute the test starts at. The helper itself needs no separate test. What I want is that both tests still pass when started late in a minute, and that neither test still has its own sleep.